ToList2 on the pivot table crashes with a null reference whenever a grade cell is present but null, or missing for a reference-type value. Instead it should treat such cells as a zero grade, so that building the honor-roll list for the courses does not fail.

Today, for each column header, ToList2 takes GetValue(...).ToString() when HasValue is true and default(TValue).ToString() otherwise, then passes the string to Convert.ToDouble. If the stored value is null, the first branch throws. If TValue is a reference type, default(TValue) is null, so the second branch throws as well. The summary comment even claims a null cell is not mapped to zero, but in practice it crashes.

The smallest fix is to use null-conditional ToString in both branches. That yields a null string, and Convert.ToDouble(string) returns 0 for null, so missing and null cells both become 0 with no special-case branch. I'll drop the outdated sentence from the summary and leave a short comment explaining why null turns into 0. A test should cover a present-but-null cell, a missing cell with a reference-type TValue, and an ordinary numeric value, and assert that the first two give 0 in Notas.